The sync settings tree lists every configured item twice: once inside the folder tree and again as a top-level child, even when the item's folder has been resolved. Only unplaced items should appear beside the tree. Separately, building the default storage ID fails or misbehaves when no Exchange sugar sync settings are loaded.

When the children are recounted, the code clears each setting's ResolvedFolder, calls folderTree.GetChildrenCount() (which probably re-resolves and places the items), and then assigns all of AllSyncSettings to unresolvedItems. The count is 1 for the folder tree plus one per item. So anything the tree already holds shows up again as a sibling. I'll keep the reset-then-resolve order and, after the tree has run, filter AllSyncSettings to entries whose ResolvedFolder is still null. I'll also materialise it with ToList so the count and later indexing don't re-run the query. The comment about child 0 needs to match.

In the storage-ID getter, IsUniqueStorageId probably compares against other settings reached through ExchangeSugarSyncSettings. When that is null, uniqueness can't be checked, so I'll return the initial name straight away. A test should give a mix of resolved and unresolved items and check the count is 1 plus the unresolved ones. Another should read the ID with no Exchange settings.